Loading saved XML into repeating panels only works from an xpath run against the whole document. The FSS forms read their file under a namespace prefix and already hold the node list, so they need a way to pass those nodes in directly. Also, a layout missing the named panel should fail with a clear message instead of an obscure null error.

Today xmlCreateMulty takes a document and an xpath. It finds the template panel with findFirstPanelMulById, runs doc.SelectNodes(xpath), clones one panel per node and fills each one. The new FSS base needs namespace-qualified paths built by getSpaced1. Those may have to be selected with a namespace manager or against some context node other than the document. So the selection step has to come out of this method.

I'll add an overload that takes an XmlNodeList. The existing method will become a one-line wrapper that selects the nodes and passes them on, so current callers behave as before. I'm not adding namespace handling inside the method, because callers know their own context better.

If the id is missing from the layout, the template comes back null. That null probably gets passed to xmlClonePanelsFromNodesList and blows up there with no clear cause. I'll throw an InvalidOperationException that names the panel id instead.

A test should check that both overloads give the same panels for the same nodes, and that a bad id raises the new exception.